The .NET interop interfaces for the ShellBrowser ActiveX controls only expose methods such as CancelEdit. None of the controls' design-time and runtime properties are reachable through the typed interfaces. These include Enabled, Color, SortColumn, MultiSelect, ViewStyle, SelectedPath, SelCount and the per-index item text. Callers have to fall back to late binding by name to read or set any of them, which is clumsy and easy to get wrong. The interfaces should declare the full set of properties each control publishes, with the correct dispatch IDs and access, so they can be used as ordinary typed members.

Today both interfaces in this file end with CancelEdit: one at DispId 257 and one at 261. Every property the controls publish is missing. The first interface is the one with CheckedDrives and ExcludeList; the second has ShellLink, SearchOptions and CopyMode. Anyone holding one of these interfaces can call methods but cannot touch state like SortColumn, MultiSelect or SelectedPaths without going through late-bound name lookups. The cause is simply that the declarations stop after the methods.

I will declare each property on each interface with the DispId the control's type library uses. The IDs are not shared between controls: SortColumn is 212 on the first interface and 205 on the second. So I copy them per interface rather than reuse a common block. The standard IDs carry over as-is: -514 for Enabled and -501 for Color. Color is declared as uint to match an OLE colour value. Font appears only on the second interface, and there it uses 251 rather than the standard -512 that the file-list interface in another file uses. I follow what each control publishes instead of normalising it.

Access has to be exact. Properties the control treats as read-only get only a getter: SelectedPath, SelCount, Selected, VisibleRowCount, AlignDisabled, ItemsCount, SearchOptions, CheckedDrives and SelectedPaths. Everything else gets a getter and an `[In]` setter. Strings are marshalled as BStr and object-valued members as Interface. This covers the StdVCL.IStrings lists, JamShellLink, JamSearchOptions and stdole.IFontDisp. The enum-typed ones are TScrollStyle, TBorderStyle, TViewStyle and TJamCopyMode. All of these types must already be declared or referenced in the project, which I still need to confirm.

The indexed Items property does not fit a C# interface property. I could use an indexer, but that would claim the default member and read oddly on a control. So I expose it as a get_Items method taking an int index, at 225 on the first interface and 248 on the second. One open question needs checking: a method-style call may reach the server as a method invoke rather than a property get. Automation servers usually accept both, but I want that verified against the real control. I am also assuming these interfaces are dispatch-only, so appending members after CancelEdit does not disturb any layout. If either is declared dual, member order would matter and I would have to revisit placement.

The coclass wrapper classes implement these interfaces, so they need matching public virtual extern members with the same DispIds. Otherwise they will not compile. The related file-list interface and its class get the same treatment in their own files, with their own IDs such as Path, Filter and the write-only BackgroundImage. Further files may need the same pass.

A test should host each control and round-trip a few settable properties of different kinds: a bool such as MultiSelect, an int such as SortColumn, an enum such as BorderStyle, and Color. It should check that read-only members like SelCount and SelectedPath return sensible values after selecting items. It should also call get_Items with an in-range index and compare the result with the item's text. Reflection can additionally pin down that the read-only members expose no setter.